When reading the personal access token fails, the user is stuck in the failed state and cannot enter a new token. Also, a failed read can wrongly be reported as "not found". A failed read should allow editing and should never be treated as a missing token.

Right now the Failed state permits Found, NotFound and re-entry on ReadFailed, but not Edit. Once a read fails, the only way out is a later read. A user whose credential store is unreadable cannot supply a token manually. There is a second problem in the read handling. After the branch that takes a non-empty value and fires Found, the next branch fires NotFound whenever the PersonalAccessToken property is empty. That check looks at the view model's current property, not at the result, so a failed read while no token is loaded is reported as NotFound instead of failure. I'll branch on readResult.IsSuccess instead, so NotFound only fires when the read actually succeeded without a value. Failures then fall through, probably to the ReadFailed path, which I still need to confirm.

Adding a Permit for Edit from Failed to Editing fixes the stuck state. I need to check that the Edit command's CanExecute reacts to the Failed state, so the button is enabled there. Tests should cover three cases. A failed read with an empty token ends in Failed, not NotAvailable. Edit from Failed reaches Editing. A successful read with an empty value still reaches NotAvailable.